When a market condition's input comes from a script add-in (a .cs or .vb source file), the saved condition can't be read back after the program restarts. The input's type can't be recreated, so loading it fails with a null reference. Saved conditions using script add-ins should load again after a restart, before the add-ins themselves are loaded.

CreateObjectInstance only searches the assemblies already in the AppDomain, matching by ManifestModule.Name. A script add-in is compiled in memory, so its manifest module name means nothing after a restart. The saved name matches no loaded assembly, FirstOrDefault returns Nothing, and CreateInstance throws. The fix is for MappedAssemblyReferenceDLL to record the script's source path when the assembly was compiled from one. When the name isn't found among loaded assemblies but exists as a file, CreateObjectInstance compiles it through ScriptingHelper.LoadAssemblyFromFile.

The risk is compiling the same source twice. That would give two assemblies with distinct types, so the restored input would not match the add-in that loads afterwards. LoadAssemblyFromFile therefore needs to cache .cs and .vb compiles by language and source text, and remember each assembly's source file. A compile failure still leaves Nothing and a null reference, as before. The test should save a scripted input in one AppDomain and load it in a fresh one, checking the type name and a property value.